The slot holder class no longer builds against the skill-use record that hotkey slots carry. It reads a template key, status calls and overlay drawing calls under names that the record does not have. Its own callers also reach its link, its item, its kind and its attach methods under several other names that it does not answer to. The slot holder should work against the record as it now is, with the same attach, status and drawing behaviour as before. Every existing caller should build unchanged, so that hotkey slots load, draw and set up their skills correctly.

Occupant holds either a Link, which is a SpawnInfo naming a skill use, or a Terminal, which is a GameItem. GetOccupantKind reports which one it holds. Each attach method follows the same steps: store the link, set its ImageId, clear Terminal, look up the SkillInfo template, maybe apply a status when the template's Level5 has a given value, then copy the template's DrawMode onto the link. The drawing methods hand Link to an overlay call with its DrawMode, or fall back to the Terminal.

The cause is a mismatch of names. The attach methods read link.ItemId2 as the template key. SpawnInfo has no ItemId2: its key is Id, and its doc says the template is found with FindSkillByKeyIndex(Id). ItemId2 is a SkillInfo field, which SkillInfo now also exposes as Id, so the old read mixed up the two types. The same holds for the calls. The methods call ApplyStatusAlt, ApplySpecialStatus and ApplyStatusCode, and the draw methods call DrawOverlayMode, DrawOverlayGrouped and DrawOverlayAlternate. SpawnInfo offers one ApplyStatus(kind, effectId, duration), which stores the three values, and one DrawOverlay(renderer, x, y, mode), which forwards to SkillInfo.ShowHitEffect.

I have two choices. I could grow SpawnInfo with ItemId2 and each variant name as a forwarder. Or I could point Occupant at the members SpawnInfo already has. I take the second. The variant names suggest distinct behaviour, but SpawnInfo has only one status method and one overlay method, so any split I added would be a guess. The argument order and values stay as they are, so calls like ApplyStatus(1, 46, 0) and ApplyStatus(0, -117, 1) keep their numbers. The negative effect id passes through unchanged as an int. The one attach method that used FindSkillById keeps it. SkillInfo.FindSkillById narrows its int to short and calls FindSkillByKeyIndex, and Id is already a short, so that path gives the same lookup as the others.

Occupant's callers are a different matter, because the names they use are spread across the project. Spawn and Item map to Link and Terminal as read-write properties. SlotType, SlotKind, TypeCode, GetSlotType, KindCode, KindValue and GetKind all return GetOccupantKind. SetItem and AssignItem go to AttachTerminal. SetSpawn, SetDefaultSpawn, PlaceSpawn and AssignSpawn go to AttachLinkWithCode. Since each name is a pure forwarder, I am not changing any of those callers, and no behaviour can drift between the two names.

Other places that read the link's key need the same fix. The slot refresh in Actor reads occupant.Link.Identifier and should read occupant.Link.Id. I still need to search the rest of the project for ItemId2 or the old overlay and status names used on a SpawnInfo. In each attach method, ImageId is written before the template lookup and Terminal is cleared before it, so that ordering should stay. Each method reads skill.Level5 and skill.DrawMode straight after the lookup, so whether a missing template can reach these methods still needs a look.

A test should attach a link whose template has Level5 equal to 4 through the first attach path. It should then check that StatusKind is 0, StatusId is 121, Lifetime is 1, and DrawMode equals the template's DrawMode, which SkillInfo takes from Bonus. The same check applies to the -117 branch and the 46 branch. A template whose Level5 does not match should leave the status fields at zero. Setting Spawn should be readable through Link and setting Item through Terminal. Every kind alias should return the same value as GetOccupantKind for a link, an item and an empty slot. Drawing a linked slot should reach ShowHitEffect with the link's ImageId and mode.